The CSV log has no usable header. Most of the default log fields have empty names, so the columns come out blank, and a reader can't tell the date, target, verbosity, level or the message parts apart. Anyone opening the file, and any test that reads rows by column name, needs every column to have a distinct, meaningful name in the same order as today.

DefaultFields in LogConfiguration lists the columns that LogWrapper.Log fills, and its count and order must match that call. Only one of the eleven entries, "Config", has a column name. The others pass an empty string as the first argument, and I expect that argument becomes the header text, so the header row is mostly blank. Rows still parse, but nothing can be looked up by column. I'll give each field a short, distinct name: Date, Day, Unix, Config, Target, Verbosity, Level, Message, and Message2 through Message4 for the extra message parts. I'll leave the types, the third argument and the Boolean flags unchanged, so the order and count that LogWrapper.Log relies on stay the same.

I could have reused the existing third-argument names, like Timestamp or SessionId. But most of those are empty too, and "Target" describes the data better than SessionId. The shipped logger config probably builds its header from these names, so it still needs a check. A test should read the file as tab-delimited and quoted, compare the header against exactly these eleven names in this order, and check that each row has as many fields as the header. It should also check that Level, Message, Target, Verbosity, Day and the three extra messages land in their named columns, including a message with embedded quotes.